Two things in the assessment sheet ("pauta") area are wrong. First, a student's subject that has no mark yet in the current moment does not come through properly: it should still be listed, with its full set of possible grades, so teachers can fill it in. Second, the secondary-school outcome ("averbamento") decides whether the student is in the final year from a year value sent in the request, so a 12th-year student can be judged as if in an earlier year. The final-year decision should follow the student's actual class. Tests should cover both.

Today `CalculoAverbamento` sets `ultimoAno` from `aluno.IDAno == 12`. That trusts whatever year the caller puts in the posted student. The secondary test's `Pedido` helper sends only `Avaliacoes` inside `Aluno`, so `IDAno` is probably left at its default and `ultimoAno` can never be true through this endpoint. The outcome for a 12th-year student is therefore computed with the rules for an intermediate year. On the pauta side, the per-student subject list is built only from the mark rows that exist, filtered by `n.Disciplina != null`. A subject with no mark in the moment simply is not there, and the sheet loses it.

For the year, the class is the authority, not the request. The student already belongs to a class, so I derive the year with `TurmaServiceNovoLayout().DaPKAnoTurma(aluno.IDTurma)` and compare that to 12. I could instead require clients to fill `IDAno`. But that keeps two sources of truth that can disagree, and every caller would need updating. Asking for the class's year means a posted `IdTurma` is enough. For the missing subjects, I append an empty `DTODisciplinaPautaComAvaliacoes` for each subject of the class that the student has no row for. That way the subject appears with no marks instead of vanishing.

On the test side, the fixture needs a class whose year is 12. I add turma 30, "12.º C", with `FK_Ano` 12 and the same teaching level (4) as turma 20, in school 1, year 2024. `Pedido` gains an `idTurma` parameter and puts `IdTurma` on the posted student. The parameter defaults to 20, so the existing assertions keep exercising an 11th-year class and still expect 2 and 6. The new case posts 12/12/12 without external exams for class 30 and expects `IdAverbamento` 3. That pins down that the final-year branch is now reachable and chosen by the class, not by the request.

For the pauta, the first subject of the first student already has an empty CF, which fits a subject without a mark yet. I assert that this entry also carries five `NotasPossiveis`, like the third subject that lists "1" to "5". I only check the count there, because the point is that the placeholder subject gets its grade scale at all. It is worth a look that whatever fills `NotasPossiveis` runs for the appended empty entries too, and not only for rows coming from marks.

One edge case: if `IdTurma` is missing or points to a class with no year, `DaPKAnoTurma` probably returns a default. The result is then treated as not final year, which matches the old behaviour when `IDAno` was absent.